In AdsManager, the list that records which ad rations have already been served in the current rotation cycle has a name that suggests it holds "priority" rations. It really holds the rations already used this cycle. It gets reset when usedWeight reaches 100 or when every ration has been used. The misleading name makes the selection logic harder to follow and invites mistakes when someone changes it. The field should carry a name that says what it holds, with no change at all to how ads are chosen or rotated.

Right now AdsManager keeps a private List<rationsModel> called priorityrations. The code never treats its contents as higher priority. The selection routines only skip rations that are already in it, add a ration to it when that ration is picked, and add custom ads to it when they are collected. It is cleared together with usedWeight once usedWeight equals 100 or its count equals rations.Count. So the list is the set of rations used in the current cycle, and it lives alongside usedWeight, which is the summed weight of those same rations. The name "priority" has nothing to do with that role, and it clashes with isadf, which really is about loading a network first.

I'll rename the field to usedrations so it pairs with usedWeight and describes its contents. This is a pure rename. Adding a comment or wrapping the list in a helper type would be heavier than needed, and a comment would leave the misleading identifier in every use. It is a private field on a non-public class, so nothing outside this class can refer to it by name. I'll still do a project search to confirm nothing reaches it through reflection or by string.

Every reference has to move together or the file won't compile. That covers:
- the declaration
- the reset check and the reassignment inside it
- the Contains checks in the weighted loop and the fallback loop
- the Add calls in the weighted pick, the fallback pick, the type-matched pick, and the custom-ad collection loop (where the access is unqualified, without this.)

The conditions themselves stay exactly as they are: the check against 100, the count comparison, and the move-to-end of the picked ration. The compiler will catch any reference I miss.

No behaviour should shift, so a test should pin down that the sequence stays the same. With a fixed set of rations, a cycle should hand out each one at most once. The used set should reset after usedWeight reaches 100 or every ration has been served. Custom ads should still be marked as used when collected. Existing tests around ad selection should pass untouched.